Selecting a photovoltaic or thermal panel in the plants view no longer updates the toolbar buttons. The panel duplicate and delete commands stay disabled, and stale commands from the previous selection stay enabled. Selecting a panel should enable only the panel commands, as the documentation describes.

The two handlers on frmTermolog, CtrHOME_Centrali1_Selezionato_PannelloFoto and CtrHOME_Centrali1_Selezionato_PannelloTermico, already contain the enabling logic. They turn off the generator, plant, storage and AHU buttons and leave the panel group on. But neither has a Handles clause, so the control's events never reach them. Probably the WithEvents wiring was lost at some point. The same gap affects the other selection, refresh, design and results handlers in the partial class files, so each one needs its Handles clause back for the event it is named after, except CtrHOME_Impianto1_Aggiorna, which handles CtrHOME_ImpiantoH.Aggiorna. The fix is to declare Handles CtrHOME_Centrali1.Selezionato_PannelloFoto and Handles CtrHOME_Centrali1.Selezionato_PannelloTermico rather than wiring them with AddHandler in the constructor. That matches the naming convention, and I need to confirm CtrHOME_Centrali1 is declared WithEvents.

There is a risk of double firing if an AddHandler for these events exists elsewhere, and I still need to check for that. A test should select a photovoltaic panel, then a thermal one, and assert that only the panel buttons are enabled and the generator buttons are disabled.